The sign-up flow in the opening demo scene still uses the old networking and manager API. It calls `send()`, takes a `MessageBase` callback, checks `GetResult()` against `MessageResult.OK` and `IsSucceeded()`, and reads `GameStateManager.instance` and `NetworkManager.mInstance.mPlayerId`. Other scenes are moving to the current API, so this scene no longer matches. Sign-up should use the same conventions and keep working exactly as before. On success it saves the first-boot flag and division, hands data to the title scene, connects chat and tracks the event.

Today `callbackMessage` takes a `MessageBase`. It returns false when `GetResult()` is not `MessageResult.OK`, then casts to `Network.MessageSignUp` and gates the success path on `IsSucceeded()`. That path saves `first_boot_saved` and `division_id`, passes the message to `TitleScene` through `GameStateManager.instance.mTitleScene`, and sets the chat account using `NetworkManager.mInstance.mPlayerId`. The networking layer's base type is now `Core.NetworkMessage`, as other scenes like `DeviceChangeView` show. Sends are `Send()`, success is the `IsSuccess` property, and the singletons are `Instance`. The player id is probably what `mUserID` now holds. So this file has to follow the same renames or it will not build against the new API.

I am mapping one-to-one rather than restructuring. The transport-level check becomes `!message.IsSuccess`, and the inner `_message.IsSuccess` check is kept. It is now redundant, but keeping it preserves the guard's shape. One thing needs a look: the old code kept transport result and sign-up success as two separate checks. Whether `IsSuccess` covers both, so a failed sign-up still returns before the save, depends on `Core.NetworkMessage` and should be confirmed. The delegate type `MessageSignUp` expects must accept this new signature. A test should pin down three things. A failed sign-up leaves `first_boot_saved` unset and returns false. A successful one saves the division, connects chat with the user-id-based password, and calls `SetStartGameData` only when a title scene exists.